The lecturer teaching-payment report shows the wrong amount for each lecturer. It works pay out from an entry's hours and rate, so it ignores the amount actually saved on each teaching entry, and an entry saved without a rate adds nothing. Pay should instead be the sum of the amounts saved on all of that lecturer's entries, so the report matches what was declared.

Going by what the test expects today, Load_ThanhToanGiangDayGiangVien gives lecturer 7 a pay of 3 000 000. That is 30 theory hours times the 100 000 rate on the first entry. The amount stored on an entry (Thanh_tien) can differ from hours times rate, probably because of class coefficients or other adjustments. Some entries also carry no Don_gia at all, and those drop out of a multiplication completely. Recomputing from the rate is the root problem. I could keep the multiplication and add coefficients into it, but the saved amount is already what the declaration settled on. Summing Thanh_tien per lecturer is simpler and agrees with the stored data. I still need to check how a missing Thanh_tien comes out; it should probably count as zero rather than turn the lecturer's total into NULL.

The test should pin down both cases. I save 5 400 000 on the first entry, whose hours and rate would give only 3 000 000, so the total cannot pass by recomputing. I give the second entry (class 101, found through CheckExist_KeKhaiCongViecGiangDay) 1 500 000 and no rate. The expected total becomes 6 900 000. I also need to confirm that Update_KeKhaiCongViecGiangDay actually writes Thanh_tien; otherwise the query would sum stale values. The later practical-hours updates in the same test should keep working as before.